On the examination authoring and moderation view, the body map always opens empty. It ignores any body parts already saved for that field and item, so users see a blank map and may overwrite or lose their earlier selections. The map should start from the saved body-part value whenever one exists.

In this overload the code builds a fresh oSurfaceFieldData and fills only the keys: surfaceFieldID, surfaceItemId and surfaceId. For "BodyMap" it then passes fieldData.surfaceFieldValueChar to SetupBodyParts. That value was never loaded, so the script gets whatever the property defaults to instead of the stored selection. The fix is to look up the stored record by those three keys and use its surfaceFieldValueChar when one is found. I do the lookup with framework_business.xData.GetTypedByCriteriaSpecific, using the "pal_" prefix, as the similar fixes in the sibling views do. Reusing that query keeps the views consistent and avoids a separate data path. The value keeps going through HttpUtility.JavaScriptStringEncode.

If no record exists, the default stays as it is. If the query somehow returns more than one row, the loop takes the last row, which is probably fine since the three keys should identify one record. A test should save body parts for a field and item, reload the view, and check that SetupBodyParts receives the saved string. It should also check that an item with no saved value still renders without error.